When the boss splits into parts and the parts are destroyed, the boss that comes back is not counted by its room, and it has no level or elite status. Killing it should count toward its room so the level can still be won.

SplitSkillManager.SplitToPart destroys bossAtk's game object before the parts spawn. The merge path instantiates a fresh bossPrefab and takes its BossAtk. The new object's EnemyInfo is never initialised, so its level and elite flag are probably left at their defaults. Its myRoom is never set, which is likely why its death doesn't register with the room and the level never ends. The split cooldown in the scene setup is set to a minute to avoid this, and that workaround can come down to something like 12 seconds.

I'll keep the old boss's EnemyInfo before the Destroy call. After the new boss is instantiated, I'll call InitLevelEnemy with the saved currLevel and isEllite and copy myRoom across. I'm keeping a reference rather than copying the fields into locals. Destroy takes effect at the end of the frame, and the component's fields should probably still read back later, but that needs a check. A test should split the level 5 boss, kill all three parts, and assert that exactly one EnemyInfo remains with currLevel 4. It should then kill that boss and expect the win panel with no exceptions.